The statistics code in the Stats class uses placeholder local names that say nothing about what they hold. The selected statistics object in Contains, GetCount and SetStat is called object1, and the level counter in GetKillCount is called obsLvl. This makes the read-creates-key behaviour and the level-summing loop harder to follow than they should be. I want these locals to have descriptive names so the code reads clearly. Behaviour, saved keys and listener notifications must stay exactly as they are. The same cleanup is going on in nearby files.

Contains, GetCount and SetStat each begin the same way. They pick either _currentLevelStatistics or Statistics, depending on onlyCurrentWave, and store it in a local called object1. Contains only checks for the key. GetCount and SetStat add the key at 0 when it is missing. GetCount then returns the number, and SetStat records the previous value, writes the new one and notifies listeners. The name object1 hides the fact that this is the chosen statistics store. In GetKillCount, obsLvl is the enemy level built into keys such as type + level + EnemyKilledKey. The loop counts up from 0 and stops at the first missing key, and "obs" is unclear. I will rename these locals to statistics and level.

This is a rename only, and every use inside each method has to move with it. In GetKillCount that covers the initial key, the key rebuilt from level + 1, and the increment. I could pull the repeated ternary into a helper, but that would be a structural change, and this pass should stay purely about naming. The comments about reads growing the saved object and about the Moskito example stay true and stay as they are. The new name statistics differs only in case from the Statistics property. In C# the local shadows nothing here, because identifiers are case-sensitive and statistics and Statistics are different names, so both still resolve correctly.

Related files get the same treatment. In Default, the loaded story asset is called level. In Marks, massacreCount and aValue get clearer names. ReportInGameBonusAchivemements is misspelled and becomes ReportInGameBonusAchievements. It is private, but its one caller has to change with it. No test should see a difference. Existing checks on kill-count summing, missing-key creation and notification values should pass unchanged.